Several scripts reach components through needless hops like `.transform.transform`, `.gameObject.transform` and `base.transform`, and they use vague temporary names such as `tmp` and `cam`. The code should read directly and plainly, with no change in how panels, the bomber, the rocket, markers or anchors behave.

In HuoJianPanelCtrls, each entry of `_titlePanels` is already a Transform, so `_titlePanels[id].transform` just returns the same object. When `isShowPanel` is true, the code copies `_fllowTarget`'s world position and rotation onto the panel. Otherwise it resets the panel's local position to zero and its local rotation to identity. The extra `.transform` adds nothing and makes the element's type look unclear. I'll set `position`, `rotation`, `localPosition` and `localRotation` on the Transform directly. The branch logic and the note that GetAnchor must run before `isShowPanel` turns true stay as they are.

The same cleanup applies to the other scripts. ARObjCloneManager loses `base.` and `transform.parent.transform`. `m_tkmk` and `m_HuoJian` are probably GameObjects, so they can call `SetActive` without `.gameObject`. RouteManager drops the `gameObject.transform.transform` chains. DPCAnchor copies `position` straight across, which is fine because Vector3 is a value type. I'll rename `cam`/`tmp` to `flatForward` and AnchorCtrl's `tmp` to `scale`.

The flattened-forward edge case is unchanged: a camera looking straight up or down still normalizes to zero and places the object at the origin. A test should check that panels follow `_fllowTarget` when shown and reset locally when hidden, and that bomber and rocket placement at 4 and 40 units stays the same.